When data is written to the cloud device in chunks, the overall result only reflects the last chunk. If an earlier chunk fails and a later one succeeds, the operation is reported as successful, and the failure is silently lost. The final result should report failure whenever any chunk failed, and success only if every chunk succeeded.

Right now, in the chunked write loop, every call to App.talmenexManager.write_d assigns res from res_raw_read.Status whenever the status is 0. An earlier failure sets res to nonzero in the else branch, but a later successful chunk overwrites it back to 0. So after the loop res holds only the last chunk's status, and the comment above the check says exactly that. The same pattern shows up in the trailing write for the remaining offLetture bytes. I want res to stay failed once any chunk fails, so on success I assign only when res is still 0. That keeps the loop going through every chunk, because the comment says a failed chunk does not stop the chunks after it, while a failure still reaches the caller. I could break on the first failure, but that would change which chunks get written, so I leave that alone.

I update the comment to the new meaning and apply the same guard in both places. This assumes res starts at 0 before the loop, which I still need to check. A test should have a middle chunk fail and the final chunk succeed, and then expect a nonzero result. It should also check that when every chunk succeeds, the result is still 0.